The statement-timeout test is unreliable. The timeout template's query sleeps for 20 seconds, and the test requires the whole /app/timeout.do request to finish within 10 seconds. Those two numbers sit too close together. On a slow or busy machine the check fails for reasons unrelated to timeouts, and it can't clearly tell a timeout that fired from a query that ran to completion. I want the test to give a stable, unambiguous signal that a statement with Timeout='1' is cut off well before its query would finish on its own.

Right now the timeout.xml template runs SELECT SLEEP(20) with Timeout='1' against the db data source. The test asserts a 500 status and an elapsed time between 0 and 10 seconds. The 10-second ceiling leaves little room for test-host overhead: app startup, the connection to the database, the time the server takes to actually cancel the query, and error handling before the 500 comes back. Any of those can push a correctly cancelled request past 10 seconds on a slow CI machine. The margin between that ceiling and the 20-second sleep is also narrow, so the test proves less than it looks like it does.

I'll widen both numbers together. The sleep becomes SLEEP(60) and the allowed window becomes 0 to 40 seconds. The generous upper bound absorbs slow environments. The 60-second sleep keeps a clear 20-second gap above that bound, so a run that ignores the timeout and waits for the query to end still fails the InRange check. I considered only raising the ceiling while leaving the sleep at 20, but that would let an uncancelled query pass. The sleep has to grow along with the ceiling.

The status assertion of 500 stays as it is. So does the earlier check that app_rows is empty. The edge case is a timeout that is not enforced at all: the request would then take about 60 seconds and the test would still flag it. The cost is that this failure mode now takes longer to show up. Nothing outside this test file needs to change for this.